In the gacha result panel, the local that holds the level-specific pet attribute is named `stuffAttri`. That name says nothing about what it holds, and it sits right next to `attri`, the base pet record, which makes the display code easy to misread. The variable should be renamed so it is clear which values come from the level-specific record. Nothing the panel shows should change.

Right now the panel fetches `PlayerConfig.GetPetAttribute(attri.id, attri.level)` into `stuffAttri`. It uses that value for the name label, the class sprite checks and the `zj_` icon sprite. The skill description still comes from `attri.bufDesp`. The comment above already explains that split between level-specific and base data, but the name "stuff" works against it. A reader sees two attribute variables and can't tell which is which without going back to the call. So I'll rename it to `levelAttri`, which matches the comment's wording. I'm not going to fold the lookup into `attri` or inline the call at each use. Reassigning `attri` would lose the base record that `bufDesp` needs, and calling the lookup several times adds work without making anything clearer.

This is purely a rename inside one method. Every use has to change together: the display name, each class-string `Contains` check, and the icon name. None can be left behind. The class checks keep their order and first-match behaviour, and a class string matching none of the letters still leaves the previous sprite in place. The bag-button wiring stays as it is. A test, or a quick manual check, should confirm that name, class sprite, icon and skill text come out the same for a pet at a non-base level, and that the file still compiles.